This NPOI Fakes test file has two loose ends. It imports NPOI.HPSF even though only the HPSF Fakes namespace is used. The generic-method test's comment points readers to "the report" instead of saying why it uses value-type arguments. Tidy both so the file stands alone.

The file imports NPOI.HPSF next to NPOI.HPSF.Fakes. The tests probably only touch the shim and stub types in the Fakes namespace, so the plain import looks unused. I still want a build to confirm nothing resolves through it before I drop it. It is noise, and it may raise an unused-using warning.

The Job 9 test, GenericMethodShimsCloseOnTheirTypeArgument, has a comment that says "value types: see the report". That assumes the reader can find some outside document. I'll put the reason right in the comment: the runtime's detours are not reached for reference-type instantiations of a generic method, so the test closes the shims over value-type arguments. That tells a future maintainer not to "simplify" the test to use reference types. The test's behaviour stays the same. Only the comment changes, plus the import.